The property viewer's point presenters currently show the linework role by calling ToDisplayLineworksRole as an extension method. That way of calling it no longer fits how the conversion is provided, so the presenters need to keep showing the same readable linework role, and the project needs to build again.

Both point presenter classes override LineworksRole. Each takes Point.LineworkRole(Feature, Index) and passes the result to ToDisplayLineworksRole, written as an extension call. Index is passed because the role depends on where the point sits in its feature. The nearby work is probably moving toward another build configuration. Other files rename PropertyId to PropertyDefinitionKeys, put code inside OTHER_DOMAIN_VERSION guards, and swap nameof uses for string literals. So I expect the extension form cannot be resolved in this setup.

The smallest fix is to call the helper as a static method on DisplayLineworksRole, with the role as its argument. Callers still get the same string. I'm not adding a conditional block here, because the property itself should exist in every build. I still need to check that DisplayLineworksRole is reachable from this namespace, and search for any other call sites that use the extension form. A test should check that both presenters return the same display string as before for a point at the start, in the middle and at the end of a feature.